The toggle programming model no longer builds. It still refers to the object-type and held-button-action values by their old upper-case names, and to the product configuration singleton by an old class name. The shared types have since been renamed, and files such as the preset assignment code already use the new names. Update this file so it compiles against the current names. Its behaviour must not change: ancestor lookups, clone parent handling, lazy parent loading, button-action lists and the object type written to XML should all stay exactly as they are.

Today this class names enum members in the old SCREAMING_CASE form. Examples are ObjectType.TOGGLE_PROGRAMMING_MODEL in both constructors, CONTROL_STATION and ENCLOSURE_DEVICE in the ancestor lookups, and the switch labels in the copy, clone and parent-loading code: SINGLE_ACTION_PROGRAMMING_MODEL, KEYPAD_BUTTON, SENSOR_CONNECTION, TIMECLOCK_EVENT, PARTITION_WALL, CONDITIONAL_STATE, DOMAIN. It also names HeldButtonActionType.HOLD, and it reaches the product type through Belridor.Gulliver.Infrastructure.Configuration.TorlanorConfiguration.Instance. Other files are moving to PascalCase members, for example ObjectType.TimeClockEvent and ObjectType.TimeClock in PresetAssignment. The configuration namespace now exposes Gulliver-named types such as GulliverApplicationId. Once the old names are gone, every one of these references breaks, and the cause is just a rename that has not reached this file.

The fix is a mechanical rename of each reference to its current member name. Every ObjectType use gets its PascalCase form: ToggleProgrammingModel, ControlStation, EnclosureDevice, SingleActionProgrammingModel, DualActionProgrammingModel, AdvancedToggleProgrammingModel, KeypadButton, ConditionalState, SensorConnection, Domain, TimeClockEvent, PartitionWall. HOLD becomes Hold, and the configuration call becomes GulliverConfiguration.Instance.ProductType.IsQuantumResiOrRadioRa3(). I could add a using alias to keep the old spellings, the way PresetAssignment aliases BelridorProductType. That only puts off the rename, and for enum members an alias cannot help anyway. So I would rather switch to the real names directly.

I need care with names that look irregular. CONTROL_STATION maps to ControlStation, while PresetAssignment uses ControlStationDevice for what was CONTROLSTATIONDEVICE. That suggests they are separate members, and I should confirm ControlStation exists rather than assume the two collapse into one. In the held-button switch only HOLD changes. HeldButtonActionType.SAVE and NO_ACTION stay as written, and so do ButtonActionTypes.ON_HOLD, OFF_PUSH and ON_PUSH. I need to check that those members really kept their upper-case names. Otherwise the same break will simply move a few lines down. Some names are also shared by a class and an ObjectType member, such as ConditionalState, SensorConnection, KeypadButton and TimeClockEvent. Inside the qualified ObjectType.X access this should resolve without trouble. The class already has an ObjectType property and uses the enum of the same name, so that pattern already works here.

Persistence is the edge case that matters most. The XML writer casts ObjectType.ToggleProgrammingModel to ushort for OBJECT_TYPE, and it writes PARENT_TYPE the same way. The parent-loading switch then maps stored parent types back to Fetch methods. If the rename changed any numeric values, existing project files would load with wrong parents or fail outright. The enum should probably keep explicit values, but I want to look at its declaration to be sure before relying on it.

Beyond this file, any other file still using the old member names needs the same treatment, and the build will point to them. The comments in the held-button code mention ON_HOLD and OFF_PUSH. Those are ButtonActionTypes names that do not change, so the comments can stay.

For tests, compiling is the first check. Past that, I want to confirm a few behaviours. CreateClone still works for keypad button, conditional state and sensor connection parents, and still throws NotImplementedException for any other parent. A model with Hold as its held action still produces ON_HOLD. On the matching product types, an empty action list still becomes a single ON_PUSH. The hold-preset clone check still refuses targets under a sensor connection. Finally, a round trip through XML keeps the same object type and parent type numbers and reloads the right parent kind.